The corpus search page no longer builds against the current libraries. The default "search in" selection uses a document search part that has been renamed. The results tree uses a double-click collapse/expand mode the tree control no longer offers. `Label` is ambiguous with the namespaces the file imports. The page should compile again and keep a sensible default search scope and tree behaviour.

The page sets the initial `mepkSearchIn` selection to `DocumentSearchProperties.Title | DocumentSearchProperties.TextContent`. The comment above it says the default searches titles and text content. `TextContent` appears to be gone, and the nearest member is `Content`, so I switch to `Title | Content`. That keeps the intent of the comment. I should check that `Content` covers the same text and isn't a broader part. The designer code sets `tvResults.CollapseOrExpandOnDoubleClickMode` to `ExceptAtLabel`, which probably no longer exists either. The related corpus dialog is moving from `Never` to `None`, so I use `None` here too, rather than hunting for a partial mode. That means double-clicking a result no longer collapses or expands it, which is likely what we want so double-click can open the item.

`Label` now clashes with some type brought in by the imports. Adding `using Label = System.Windows.Forms.Label;` resolves it, matching the other dialogs. I also need `BetterEnums` from `Eldevia.LogosLink.CorpusEngine`, so I alias that rather than importing the whole namespace and adding more clashes. A test should pin down the default search selection and that double-clicking a result node does not toggle it.